Two problems show up in the tutorial flow. First, after the player opens the mission tab at tutorial stage 7 and hears the mission lines (ending with A050 to A052), the saved tutorial stage stays at 7. The next farm start therefore never takes the stage 8 path, where a lamb keeps the tutorial waiting and a grown sheep ends it with a mission. Second, a dialog line queued while the dialog window is sliding out is never shown. Both steps should carry on as the player expects, without stalling or losing lines.

The tutorial branch in ShepherdTutorial that queues A050, A051 and A052 only adds lines. It does not touch SaveData.instance.tutorialStage. The farm-start check treats stage 8 specially: a lamb that is too young keeps the stage at 8 with A029 and A030A, and a grown sheep moves it to 21 with A055 to A058 and sets a mission. Nothing in the normal flow reaches 8 after the mission tab. The tests hid this. TheMissionTabReplaysAndQuestLog forced S.tutorialStage = 21, and TutorialChecksAtTheFarmsStart seeded stage 8 directly, resetting the pet status and clearing currentMission by hand.

My fix is to set the stage to 8 in that branch and call SaveData.save(), so the progress survives a restart like the other stage changes. I advance at the point where the lines are queued, not when the dialog closes. That matches how the branch is written, and a callback would tie the stage change to the window's timing. The queued lines still play out the same way.

The dialog problem sits in DialogWindow's slide-out. After the loop ends and window.SetActive(false) runs, the code calls cb(true) whenever cb is not null. A Dialog added during the slide-out lands in dialogs, but the loop has already finished. The line waits until some later Add restarts the loop, and the close callback fires as if everything were done. The stage-8 work makes this more likely, because the tutorial queues lines around window transitions. I will check dialogs.Count at the end. If lines are waiting, I start dialogLoop again. Only when the queue is empty do I call cb(true). That way listeners learn that the window closed only when it really has nothing left to show. I prefer this to cutting the slide-out short, because it keeps the animation intact and adds no new state. It does mean cb may be held back across several cycles, which I think is correct.

For the mission tab test, I give the player a pet and start at stage 7. Pressing the mission button should still show A047 first. After that talk, the stage should be 8 and the TutorialButton component should be gone from HUD/MissionButton. I move that button check up from the end of the test, where it sat beside the empty-mission assertions. After the replay and confirm checks, the test continues from the real saved stage. It farms with a lamb at 0.2 of its growing time, expecting stage 8 and "A029 A030A". Then it farms with a sheep at twice its growing time, expecting stage 21, A029 and A055 to A058, and a mission set. With the forced assignment gone, the test shows the stages chain together.

TutorialChecksAtTheFarmsStart then keeps only the stage-4 cases: 0.2 stays at 4 with A029 A030A, and 2 moves to 5 with A029 A030 A031. Its pet-status reset, mission clearing and final mission assertion go away, since the stage-8 coverage has moved.

For the dialog test, after the listener is removed I add "x", run the host, tap to dismiss it, and run a little into the slide-out before adding "late". Running on, I expect Dialog/Text to read "late" and Dialog/Stop to be active. The removed listener's said.Count should stay at 2. This pins down that the late line is shown after the slide-out rather than dropped.